In the register window, a register write that gets no reply is never sent again. The form just stops waiting, even though reads are retried. Also, once any earlier request has timed out, a later write does not get its own retries or its own error handling. Separately, opening the value editor when no register position can be found can fail instead of doing nothing. Writes should be retried like reads, each write should start with a clean timeout state, and the editor should not fail.

timerReg_Tick is a polled state machine. State 0 sends a read, 1 waits for it, 3 waits for a write reply, 1000 closes the form, and any other value is treated as idle. IsTimeOut counts ticks, and after 25 it moves JobNo back one state so that state sends again. For a read this means 1 goes back to 0, which resends. For a write it means 3 goes back to 2, but there is no case 2, so the form quietly goes idle and the write is never resent. The simplest fix that fits the existing "step back one state" design is to add state 2. It resends TransmitBuff through DBMparentForm.SetTransmitRequest and goes back to 3. I prefer that to special-casing writes inside IsTimeOut. I need to check that TransmitBuff still holds the write frame when the retry happens.

The second problem is error_flag. While error_flag is set, an exhausted wait leaves JobNo unchanged, and only IsRegusterRefreshReq clears it. The write setup resets iTimeOutCount and iRetry but not the flag. So after one failed request, a write that times out probably just stays in state 3. I will clear error_flag alongside the counters and update the IsTimeOut summary and the state list in the timer comment.

In the editor path, SetRegisterInputLocation can leave iRegIndex at -1. The code then still reads listViewRegister.Items[iSelectIndex], so I will only fill textBoxValue when a location was actually found.

Tests should pin down three things. A write whose reply never comes is sent again, at most twice. A write made after an earlier timeout still goes through its retries. The editor stays empty without throwing when no location resolves.